Damage-over-time ticks are lost. The battle action that changes base attributes sends a per-second damage message, but the damage justicer listens for the seed per-second damage message, and the two names carry different ids. Both names must resolve to one id, so DoT damage actually lands.

In the DgMsgID enum, JSBT_DoDamAction_PerSecond is an implicitly numbered member that follows InEntity. ChangeBaseAttribute sends the DamagePerSecondParam tick under that name. LSDamageJusticer registers its handler under DG_SEED_DAMAGE_PERSECOND. Because the two are distinct values, the message never reaches the handler. I prefer aliasing the enum member to DG_SEED_DAMAGE_PERSECOND over renaming call sites. That way existing senders and receivers keep compiling, and the summary comment records why the two names share one id.

Giving JSBT_DoDamAction_PerSecond an explicit value changes the implicit numbering of the members after it. So I pin KingUniteBegin to InEntity + 2, which keeps it and everything after it at the values they had before. Ids may be persisted or shared over the wire, so that matters. I still need to check that DG_SEED_DAMAGE_PERSECOND is declared in this enum. I also need to check that nothing switches on both names as separate cases, because duplicate case labels would fail to compile. A test should assert that the two names are equal, that KingUniteBegin keeps its old value, and that a DoT tick sent by ChangeBaseAttribute reaches LSDamageJusticer.